The static field that holds the debouncing refresh thread in the file-created handler is named `fswT`. The name is cryptic and does not say what the thread is for. It should read clearly, in line with the other readability cleanups going through the codebase, and behaviour must not change.

OnFileCreated keeps a single static thread reference. If that thread is still alive, the notification is dropped, so a burst of file events causes only one refresh. Otherwise it starts a new STA thread, which refreshes the desktop folder redirection path when `UserDetails.FolderRedirectionDesktop` is set, and then does further work. The only problem is the field name `fswT`, which hides its purpose. I am renaming it to `fileWatcherRefreshThread` and leaving the debounce check, the STA apartment state and the body of the thread as they are. The other files are getting similar tidy-ups, such as removing redundant ternaries and `!= true` comparisons, so this is a rename only.

The field is private static, so every reference should be inside this class. I still need to check the rest of the class for any other use of `fswT` before renaming. No behaviour changes, so no new test is needed. An existing check that a rapid burst of created-file events triggers one refresh would still apply.